On the securities entry screen, the switch between "tax value comes from a valuation" and "enter quantity, nominal value and accrued interest" is keyed to the securities type Debitoren_20. The type that should behave this way is discount paper (Diskontpapiere). The enabled state of the fields and buttons, the visibility of the valuation tab, and the input validation on both the screen and the service side should all follow that type. Today the screen and the validation describe the wrong kind of security, so users see the wrong inputs for discount papers.

In the mask's view model, every enabled-state property depends on one comparison: whether `MaskenDaten.ArtWertpapiere` equals `ArtWertpapier.Debitoren_20`. If it does, the following are enabled: the "calculated from valuation" label, the tax-value labels, `TxtSteuerwert`, and the buttons for the valuation evaluation and the tax-value value help. Otherwise the quantity, nominal/redemption-price and accrued-interest labels, text boxes and buttons are enabled. The same type decides two more things. The view model's validation checks `Steuerwert` for that type and the other inputs for every other type. `AktualisiereFelderFuerArtWertpapiere` passes true to `FireShowHideBewertung` only for that type, so the valuation tab shows only for it.

The domain rule is that discount papers get their tax value from a valuation rather than from quantity times nominal value. The type these checks should test is therefore `ArtWertpapier.Diskontpapiere`. The fix is to point every one of these comparisons at that member. The validation service has its own copy of the rule: its `HasErrors` adds `SteuerwertErrorText` only for the same type. That check has to move together with the mask. Otherwise the mask would show no tax-value error while the service still rejects the record, or the reverse. The service is also switching its `DORVAFENValidationResult` returns to `HasErrors`, `HasWarnings` and `Valid`, so that file changes anyway.

I could pull the comparison into a single helper property that all fourteen getters read. That would stop the rule from drifting again. It would also be a structural refactor of a class that deliberately spells out each binding property. I'd rather keep this change narrow and switch the type in place, so the edit is easy to review against the existing behaviour. The redundant `? true : false` in three getters is harmless and stays as it is.

The properties fall into two complementary groups, one using `==` and the other `!=`, and the groups have to stay exact opposites. If I flipped only one of the groups, a type could end up with both input groups enabled or neither. The validation branch needs the same care. Its `else` path covers every type other than discount papers, so after the switch Debitoren_20 falls into the quantity/nominal path, which is intended. Whatever default value `ArtWertpapiere` has for a new record also needs a look, because that default decides the initial state of the mask and of the valuation tab.

Beyond the two files here, I still need to search the project for any remaining uses of `Debitoren_20` as the "valuation-based" marker, for example in printing, calculation or import code. I also need to check how the type is persisted. If it is stored by numeric value, existing records keep their meaning. If it is stored by name, old data may need attention.

Tests should pin down the following. For `Diskontpapiere`, the tax-value controls and valuation buttons are enabled, the quantity, nominal and accrued-interest controls are disabled, and `FireShowHideBewertung` receives true. For another type, including Debitoren_20, all of that is reversed. On validation, an invalid `Steuerwert` for a discount paper produces an error in the view model, and the service returns `HasErrors` for it. For a non-discount type, the same invalid tax value is ignored and quantity and nominal value are checked instead.